The enums use different names for their "no value" member: Undefined, Empty, Zero, NoRound, and in one place Other is used as a fallback. This makes the code harder to read and easy to get wrong. Every such default member should be called None.

The file of `PaymentsSummaryReult` declares the `PaymentSummaryType` enum next to the record, and the lazy payment-type getter uses `Undefined` as a sentinel meaning "not yet computed". The field starts at `Undefined`, and the getter computes and caches a real type once, since every branch assigns a defined value. Elsewhere `CallKindType.Empty`, `GoodsFlags.Zero` and `RoundType.NoRound` play the same "nothing" role. In one service, `CallGoodsType.Other` is the fallback when `GoodsItem` is null, and that fallback becomes `CallGoodsType.None`. I want one convention, so the default member is `None` everywhere.

I am moving `PaymentSummaryType` out of this file so it lives with the other shared enums, probably in the same namespace so no usings change. The field initializer and the sentinel check move to `None`. Any renamed member that is persisted or cast to int must keep its numeric value: `RoundType` is compared against an int `PriceRound`, and `PaymentSummaryType` used 0 for the default. Callers in other files still need checking.

A test should pin down three things. First, a fresh `PaymentsSummaryReult` computes a non-`None` payment type and caches it. Second, `PriceRound` values above the `None` value still trigger cash settlement. Third, the `None` goods flag is never set by export name.